The joystick does nothing in a real networked match. Dragging it doesn't move the hero, and players in the room never show up when the level loads. Only the beginner guide uses the stick today. We want dragging the stick to move the hero and releasing it to stop him, and the room's players to appear in the scene. We also want tests for the battle flow, using the same setup the guide tests already have.

GuideTests carries the whole harness inside itself. Its constructor resets FrameLoop, points PlayerPrefs at a temp file, writes the Lua entry script to another temp file, clears MacroDef.DEBUG_NOTNET and creates the AppRoot. Its Dispose shuts down the fake GameServer and the offline Server singleton, then deletes the files. It also has private helpers, tempFile and frames. A new BattleTests class needs exactly this, with only a different Lua script. Copying it again would let the two drift apart. So I'm moving it into an abstract base class in the shared test utility file, with the Lua script as a constructor argument. mFiles, mServer, tempFile and frames become protected so subclasses can put their own server config into temp files and assign mServer.

A few details change or stay on purpose. The prefs file prefix becomes a generic "game-prefs-" instead of "guide-prefs-". Dispose stays null-safe, because not every test starts a GameServer. It also checks Singleton validity, because the offline world probably only exists in guide runs. I'm spelling the singleton as Game.Server.Server so the base class doesn't rely on a using directive. The file needs System.IO. GuideTests then just calls base(LuaScript). The battle tests should confirm three things: a drag moves the hero toward the drag direction, releasing the stick stops him, and after EnterRoom both room players exist.